Stock sync to the web breaks whenever a product code, product name or warehouse value contains a backslash. A name that ends in one, such as "Cafe\", corrupts the generated insert, so that warehouse's stock never reaches the remote table. The cleanup before each batch also deletes rows from the wrong warehouses. The local mirror merge mixes up warehouses for the same product. Some failures crash the sync instead of showing an error. Stock should sync correctly for any text, only the intended rows should be replaced, and errors should be reported rather than fatal.

The stock upload builds its SQL by hand. For each row it interpolates `codigo`, `nombre` and `almacen` into quoted literals for `existenciaProductos_` plus the company key. The only escaping turns single quotes into double quotes, then escapes double quotes with a backslash, then strips `&`. A backslash already in the data goes through untouched. The remote server treats backslash as an escape inside string literals, probably. So a trailing backslash escapes the closing quote and the rest of the statement breaks, while a backslash in the middle silently vanishes or combines with the next character. The fix is to double every backslash, and that has to happen first. If I did it after the quote step, I would double the backslashes I had just added in front of the double quotes and undo that escaping. The same three-step chain appears in another controller that inserts `CCODIGOPRODUCTO` and `CNOMBREPRODUCTO`, so both places get the same change.

The delete that runs before each batch has two separate faults. It ends in `and almacen = {param} or almacen = 0`, and because AND binds tighter than OR, every row with warehouse 0 is deleted whatever its `idProducto`. `param` also goes in unquoted, even though the column holds text. I will wrap the two warehouse conditions in parentheses, quote both values, and run `param` through the same escaping as the inserts. That way a warehouse value with a quote or backslash cannot break the statement either. The case where `ids` is empty, which makes `uriIds` empty, still needs a separate look.

In the local SQL Server mirror, the MERGE from `CSI_Existencia_ADME` into `CSI_ExistenciaEspejo_ADME` joins only on `idProducto`. A product stocked in several warehouses then matches several target rows. The existing `target.almacen = source.almacen` test on the matched branch does not stop that; it only filters which matches get updated. SQL Server probably rejects a target row matched by more than one source row. A product that is new in one warehouse would also never reach the not-matched branch. So warehouse belongs in the join key itself, and I leave the matched-branch condition as it is.

There are three robustness fixes on the way. The handler around `descargarPro` catches only `HttpRequestException`. Deserialization or database errors inside it therefore escape the async path instead of showing the message box, so I widen it to `Exception`. The REST call only checks `response.Content != "[]"`. A failed request with an error body or empty content then gets fed to `JsonConvert`, so I also require `response.IsSuccessful`. The final `lblClave.Invoke` that calls `HabilitarPorVersion` throws when the controller runs without its label, probably when it is driven outside the form. The earlier `lblClave` accesses in that block already run under their own branch, so I make only this call null-conditional.

Edge cases to keep in mind: a value that is nothing but a backslash, a backslash next to a quote, and `&`, which is still stripped. None of these should shift the column alignment of the multi-row insert, whether the row opens the statement or continues it after `limite == 0`.

For tests, the seeded catalog should give product 2 a name ending in a backslash. After `enviarExistencias`, the remote table must still hold the expected rows per warehouse (1,10,1 and 2,4,1), and product 2's `nombre` must read back exactly as `Cafe\`. That pins down both that the statement survives and that the backslash is not doubled or dropped.